The Absol crescent slash effect looks wrong while it animates. As the arc reveals frame by frame, the visible points do not reliably follow the crescent shape. The bright edge also sits right on top of the dark body, so no leading edge shows. The arc should trace its shape cleanly as it grows, with the coloured edge (red on crits) running just ahead of the body.

In the update step, `AbsolCrescentFx` changes only `positionCount` on `body` and `edge` to `shown` before colouring them with `Fx.SetLine`. It never writes positions there. Whatever positions the renderers hold come from setup, probably the loop over `n` that fills `pts`. When a count shrinks and later grows again, the points that come back are not guaranteed to match `pts`. Nothing ever separates the edge from the body either, so the bright line sits on the dark one.

My fix is to rewrite positions each frame for the first `shown` points. `body` takes `pts[i]` and `edge` takes `pts[i]` plus a fixed offset. I store that offset as a `lead` field, computed once at setup as `fwd * Sweep`, so both lines are always driven from one source. The cost is a small loop per frame, which is negligible next to the rest. A test should check that after any sequence of `shown` values, body point i equals `pts[i]`, edge point i equals `pts[i] + lead`, and both counts equal `shown`.